On the main menu, the creature's roar never plays properly during the Attack or Wake UP animations. It restarts on every physics tick and comes out as a stutter. The roar should start once, play through to its end, and not keep cutting itself off.

FixedUpdate checks whether the Animation component is playing "Attack" or "Wake UP". While either clip is active, it assigns roarSound to the AudioSource and calls Play every fixed tick. Play rewinds the source, so the roar keeps starting over. That is the stutter. The fix is to call Play only when the AudioSource is not already playing. That lets the roar finish, and a new roar can start only if one of those clips is still running after it ends. I prefer this over tracking animation-start edges with a flag, because the AudioSource already knows its state and a flag would need resetting logic. The two IsPlaying checks are combined with a non-short-circuit |. I'll keep that and add parentheses before the && so the grouping stays correct.

One edge case: if some other clip is on that AudioSource, it would block the roar until it ends. That probably doesn't happen here, but it's worth a check. A test should show the roar playing during Attack, silent during Idle, and, after Wake UP, played once and already finished partway into the following Eating clip.